The Fenvitra.Sys sources spell out fully qualified type names such as System.IntPtr, Microsoft.Win32.SafeHandles.SafeFileHandle and System.Text.StringBuilder in places where the short names are already used nearby. I'd like the files to read consistently with short names, with no change in behaviour.

In the standard-handle helper, GetStdSafeHandle already returns the short SafeFileHandle. Yet it builds its value with the full Microsoft.Win32.SafeHandles.SafeFileHandle, and the GetStdHandle import is declared with System.IntPtr. The short return type compiles, so that namespace is probably already imported. IntPtr needs System to be in scope, and I'll confirm that before trimming. The command-line parser has the same pattern: quotestr and normstr both build a fully qualified System.Text.StringBuilder, so that file needs a using for System.Text if it lacks one.

This is purely cosmetic. The false ownsHandle argument stays, so the returned handle still doesn't close the process's standard stream, as the doc comment says. The only real risk is a name clash, for example some other SafeFileHandle or StringBuilder in scope under Fenvitra.Sys, so I'll check for one. No new test is needed. A clean build plus the existing tests for handle retrieval and quoted-argument parsing confirm behaviour is unchanged.